The summon-related window code opens other windows by raw numeric IDs: 2101 for the main summon window when closing, and 1204 for the hero info window when viewing a summon-pool hero. These magic numbers are hard to read and break silently if IDs are renumbered. The calls should refer to those windows by their named window identifiers so the intent is clear and stays correct.

Right now the close handler hides this window and calls WindowManager.ShowWindow(2101, ...) with a Window_Summon.Param. It sets IsHomeScreenEnter from ScreenManager.CurrentScreen == 3 and sets NoRequest to true. The hero preview code calls ShowWindow(1204, ...) in both branches of the confSummonGroups.priority == 600 check. The only difference between the branches is the OpenHeroInfoType passed, either OpenType_Summon600 or OpenType_Summon. Nothing is broken at runtime. The literals just hide which windows are meant, and they drift if the window table changes. The Param types already show that 2101 is the summon window and 1204 is the hero info window.

I'll replace the literals with WindowID.WindowID_Summon and WindowID.WindowID_HeroInfo. I still need to check that those entries exist in WindowID and equal 2101 and 1204. I also need to check that ShowWindow accepts the enum, or converts it, without an overload change. I'm leaving ScreenManager.CurrentScreen == 3 alone because it is a different concern. Behaviour must stay the same, so a quick check is enough: closing reopens the summon window without a refetch, and tapping a hero opens hero info with the correct open type for priority 600 and for other pools.